The reference-field setters, the constructor argument block, the static `Shared` setter and `Return` in the sequence pool wrapper all wrap their argument in a cast to `object` and then to `Il2CppObjectBase` before handing it to `IL2CPP.Il2CppObjectBaseToPtr`. Several other wrapper classes have the same pattern. It makes every store line longer and harder to read. It also hides type mistakes that the compiler would otherwise catch. I want these call sites to pass their arguments directly. Null handling, write-barrier use and argument order must stay exactly as they are now.

Each reference store in this class follows the same steps. It gets the instance pointer with `Il2CppObjectBaseToPtrNotNull(this)` and adds the offset from `il2cpp_field_get_offset`. It then calls `il2cpp_gc_wbarrier_set_field` with the pointer of the new value. That pointer comes from `Il2CppObjectBaseToPtr((Il2CppObjectBase)(object)value)`. The same double cast appears for the `owner` and `value` slots of the stackalloc argument block, the static `Shared` store through `il2cpp_field_static_set_value`, the `pool` and `arrayPool` setters, and the single argument to `Return`. `this` is already passed plainly in this file. Only the value arguments carry the cast.

The cast does nothing useful. The parameter and property types here are wrapper types: the pool itself and the byte sequence type that the native method names refer to. These probably all derive from `Il2CppObjectBase`, so the compiler converts them implicitly with a reference upcast. Routing through `object` first turns that compile-time check into a runtime one. A downcast from `object` compiles for any reference type. It only fails with an invalid cast when it runs. If someone later changes a field's wrapper type to something outside the `Il2CppObjectBase` hierarchy, the current form still compiles. The direct form would fail at build time.

The double cast is only needed when the static type cannot convert directly, such as an unconstrained generic parameter. None of these call sites is generic; each one names a concrete wrapper type. So I am dropping the cast at each call. I am not changing `Il2CppObjectBaseToPtr` or adding overloads, because that would affect every caller across the project for no gain. If any site turns out to need the cast after all, the build will flag it, and I will keep the cast there.

Null is the edge case that matters. The comments promise that a null value or `Shared` stores a zero pointer. Casting null through `object` to `Il2CppObjectBase` gives null, and an implicit upcast of null also gives null. `Il2CppObjectBaseToPtr` receives the same argument either way, so null stores keep writing zero. Stores still go through the write barrier for instance fields and through `il2cpp_field_static_set_value` for the static field. The constructor keeps `owner` in the first slot and the value in the second. None of the offset arithmetic or pointer casts around these calls changes.

The same cleanup applies to the other wrapper classes that use this pattern. These include the equipment row classes' reference setters and the sky-profile classes. In some of those, `this` was also cast through `object` before `Il2CppObjectBaseToPtrNotNull`; that goes too. Any remaining call sites in the project probably need the same pass so the style stays consistent. I will search for the `(Il2CppObjectBase)(object)` sequence rather than rely on memory. A few places keep a single direct cast on `this`. That cast is harmless, and I am leaving it alone here.

The build is the main check: every edited site must compile without the cast. Beyond that, a test should cover each setter. It should assign a live wrapper and read it back through the getter, which should resolve to the same native pointer. It should then assign null and confirm the getter returns null. For `Shared`, setting null should clear the static field. For the constructor, a test should confirm that `owner` and the value land in the right fields. `Return` should still accept a sequence and raise any native exception through `RaiseExceptionIfNecessary`.